For two-phase service conditions, the "actual gas flow at inlet valve" value saved with the item is wrong. What gets stored is the sizing coefficient instead of the gas flow converted to actual volumetric units at inlet conditions. A 10000 scfh case at 100 psig and 60 °F should save roughly 1284 acfh. The stored value should be the real inlet actual gas flow, so saved items and the reports built from them are correct.

At the moment, _SizingInputActualGasFlowInletValveForTwoPhase for each condition is filled with Math.Round(_sizingParameters.Cv, 3). That is the computed Cv, not a flow, so the value that ends up in dtServiceCondition under TwoPhaseActGasPhaseFlowInletVal has nothing to do with the inlet gas flow. The neighbouring fields take unit-converted values (outlet pressure converted to psig, gas volumetric flow), so this one looks like it was wired to the wrong source.

My fix is to take the flow the user typed into txtFlowrate for that condition, in cboFlowRateUnit units. I convert it to kg/h with convertGasFlowRateToKgh and then back out to "acfh" with convertGasFlowRateFromKgh. Both steps use the same density, dblInletTemp, dblInletPressure and _sizingParameters.Z, so the actual volume reflects inlet conditions. Going through kg/h reuses the existing converter pair and avoids a direct standard-to-actual formula. dblGasFlowrate is already in hand, but it fills the separate gas volumetric flow field, and its units and basis are probably not actual inlet, so I don't reuse it. The Convert.ToDouble on the textbox assumes the text is valid, which the existing sizing path probably already requires. The test should check that saving a 10000 scfh, 100 psig, 60 °F condition stores a value between 1270 and 1300.